The XML doc comments on the parser's private fields still refer to them by old underscore names like _pCurrent and _inQuote, while the fields themselves are named m_pCurrent, m_inQuote and so on. Bring the comments in line with the actual field names so readers aren't misled.

The parser holds five private fields: m_pCurrent, m_pToken, m_atEqual, m_inQuote and m_atEqualWithComma. Each has a summary comment, but every one opens with an underscore-prefixed name (_pCurrent, _pToken, _atEqual, _inQuote, _atEqualWithComma). Those names don't exist, probably because the fields were renamed and the comments were not. Someone searching for the name in a comment finds nothing, and the mismatch makes the docs look stale.

I only change the leading identifier in each summary to match its field. The descriptions and the second line of the m_atEqualWithComma comment stay as they are. I'll leave the fields alone rather than rename them to fit the comments, because the m_ names are what the code actually uses and renaming would touch every use. Behaviour stays the same, so no test is needed; a build is enough. It's probably worth checking whether other comments in the project still use underscore names.